In the wagon authority's write handler, the flag for a client's repeated request has a misleading name. It is called a "close" check, but it matches a repeated write, and a separate flag already covers the repeated final close. Anyone reading the ack logic can misjudge which retry cases get acknowledged. The name should match the case it tests, with no change in behaviour.

The comment says a client can miss the ack after the authority has already written or closed, so its repeated write or close is acknowledged too. There are two flags for this. The first is true when the node's EditorKey still equals the sender, TokenKey equals the request, and sent < saved. The sender is still the editor, so nothing has been closed and this is a repeated write. The second, repeatedFinalClose, needs EditorKey to be 0 and sent == saved, which is the real close case. Calling the first one repeatedClose makes it look like it duplicates the second. I am renaming it to repeatedWrite and updating its single use in the ack's success field.

This is only a rename. The conditions, the release bit (release && writerOk || repeatedFinalClose) and the Math.Max(sent, saved) value stay the same. A test should check that the ack still reports success for a repeated write from the current editor with sent < saved, that it reports success plus release for a repeated final close, and that it reports neither for a stale token.